Binding a report data source to a typed data set by record source name does not work: no data comes through. Other data-view sources come through as generic lists and lose their column shape, unlike what Open does with a table. Inside one report, a cached data table is handed out directly, so anything one use adds to it (such as calculated fields) leaks into the next. Copying settings from another data source keeps the old cached table. Each of these should behave as if the data were freshly fetched for the current settings.

The typed-list branch looks for the property descriptor whose name matches RecordSource and then calls GetValue(null). These descriptors describe the items of the list, not a static member. For a data set's list, which holds one item, the call has no component to read from, so nothing usable comes back. The result, which may be null, is passed straight to BuildFromIList. I'll read the value from the list's first item, and only when it is an IList with at least one entry. In every other case I'll set the empty handler directly rather than hand a null to BuildFromIList.

The value that comes back for a table is a DataView. BuildFromIList wraps every list in ListDataHandler, or converts it with ListDataHandler.BuildDataTable, which probably treats DataRowView items as generic objects. Open reads a data view by its columns. So I'll branch on DataView: in the simple path use DataViewDataHandler, and in the sorted, filtered, calculated or limited path use the BuildDataTable overload that takes a DataView. I still need to confirm that overload exists and keeps the columns and their types. Adapting ListDataHandler itself is the other option, but it would touch every list source, which I want to avoid.

For caching, the handler adds calculated columns to the table. Handing out _cachedData itself means a second Open in the same report sees columns left over from the first, and adding a column with the same name probably fails. So both on a cache hit and on the first fetch I'll hand out _cachedData.Copy() and keep the original clean. Copying costs memory on large tables. The alternative, removing calculated columns after use, is more fragile. When settings are assigned from another data source, _dataSourceInfo and _dataLink are already cleared, but the cached table still belongs to the old query, so I'll also call ResetCachedData there.

The same logic appears in the other report classes, and they need the same edits. Tests should cover several things. A typed data set bound by table name should produce rows with the correct fields, with and without a Filter. An empty list should give the empty handler. Opening twice with a calculated field should work, with the cached table unchanged. After an assignment from another data source, the data should be fetched again.